The DirectiveLexer has stray bare brace blocks wrapping single statements, namely the brace-stripping of directive text and the entry lookup in the skip loop. They make the code look as if there were scoping reasons that don't exist. The cleanup should leave lexing behaviour exactly the same.

There are two spots in DirectiveLexer where a lone statement sits inside an anonymous block. The first takes a substring of text from index 1 with length text.Length - 2. That assigns the inner part of something like "{$ifdef DEBUG}" to directive, which is then checked with IsDirective and handed to ConvertDirective. The second is inside the while loop that advances index while entry.Index equals ShiftReduceParser.SymbolCode124. There the block only wraps the reassignment of entry from this.entries.At(index). Neither block declares a local, so it scopes nothing and only adds nesting and noise.

I'll drop the braces and keep each statement and its comment exactly as they are. No behaviour changes. The substring bounds, the loop condition and the returned entry.Index all stay identical, so nothing else in the file needs to follow. I'm leaving the redundant initialisation of directive to text alone to keep this purely structural. The existing lexer tests should still pass, especially a braced directive being recognised and the loop skipping consecutive code-124 entries.